Several shared members are named for things they don't do, which makes scene code hard to follow. The global that holds the high-school rosters is called an input manager. The object that stores win counts, stars, scores, unlock flags and the speed setting is called game rules. Each scene's per-frame logic step is called Draw, and its sprite-drawing step is called Hide. I want these renamed to say what they actually hold and do, in every scene and in the tests, with no change in behaviour. Misleading names keep sending readers to the wrong place.

In this screen the code is the team-order selection: member sprites for each team, team buttons labelled with school names, and per-member win labels. It reads rosters through Game.inputManager.GetSchool and GetSchoolName. It reads win counts through Game.gameRules.GetWinCount. Its per-frame override is Draw(double date), which calls the base and then lays out positions from x = 70, y = 175 with a step of 80 and sets button availability. That is frame logic, not drawing. Its Hide override only calls the base. In two of the other scenes, Hide carries a "dispose" comment even though it is really the sprite-drawing pass.

The confusion comes from names that no longer match responsibilities. Game.inputManager holds HighSchool data, and the config test even stores it in a local called schools. Game.gameRules holds persisted progress such as extraUnlocked flags, GetStars, GetScore, speedMode and Load/UpdateProgress, not rules. At the scene-base level, Draw is really an update step, Hide is the sprite pass, and Refresh is the text pass. The shared entry point ReleaseAll actually calls OnLoad on each seat. Game.renderer is used as the keyboard's host window and for the ScreenUpdating check, so it is really the main form.

I'm doing this as a straight rename across the whole project. The alternative would be to keep the old members and add aliases or forwarding wrappers. That leaves two names for one thing and keeps the confusion alive. I'm also leaving the InputManager type name alone for now; the test still declares its local as InputManager. Renaming the type is a broader change, and the field rename already fixes what callers read. The fields become Game.schools, Game.saveData and Game.mainForm. The scene methods become Update, DrawSprites and DrawTexts, and ReleaseAll becomes LoadScenes.

C# helps here. Once the base scene methods are renamed, any subclass still declaring "override Draw" or "override Hide" fails to compile, so no stale override can silently stop being called. The same holds for the global fields. Renaming by hand is therefore less risky than it looks. What the compiler can't catch are string literals. The ErrorLog.Write calls in one scene still pass "Hide" and "Refresh", and the "dispose" doc comments now describe the wrong thing. I should probably update those, or at least decide deliberately to leave them. Any reflection or string-keyed lookup of these member names would also need a look, though I don't expect any.

The work touches every scene subclass that overrides Draw, Hide or Refresh. That includes this screen, the badge/progress screens and the title-style screen with ApplyFrameRate, which reads speedMode. It also covers every reader of the three globals, plus the main loop's keyboard construction and the ScreenUpdating check. The test that swaps in a temporary config has to save and restore Game.schools rather than the old field. Otherwise it would leak state between tests.

For verification, the build itself does most of the work. Beyond that, the config-loading test should still load a fresh roster and assert the expected values. Those are the school names for Team1 and Team2, the member type at index 0, a non-null member at index 1, and the name at index 4, all read through the renamed field. It should also restore the original instance afterwards. A quick run of the team-order screen should confirm that the win labels and button names render as before.